In PrintConductor's message dialog, the optional checkbox often shows the wrong label and the wrong checked state. The text and default state that the caller passes to Show do not appear. The checkbox should show what the caller asked for, so users know what they are agreeing to.

The window builds itself in InitializeComponent, and at that point the bindings read the checkbox's content and checked state from the properties they are bound to. Show then sets that text and state for the checkbox, but this happens after InitializeComponent has finished. The bound source probably does not raise change notifications, so the checkbox keeps the values it read first. That would explain the stale or empty text and the wrong check state. Right after the block that collapses ClientGrid rows 2 and 3, I will call UpdateTarget on the bindings for OptionalCheckBox_cbx's ContentProperty and IsCheckedProperty so they read the values again.

I could add change notification to the source properties, but that means changes outside this spot. Setting the values directly on the control would discard the bindings. Re-reading the bindings at this one point keeps the binding setup as it is. I use null-conditional calls so nothing breaks if either binding is missing. The refresh must happen before the sizing to content that follows, because the checkbox label affects the width. A test should call Show with custom checkbox text and a checked state, then assert that the control displays both.